The reference-output proof's per-parameter check calls NativeByRefOutputPairRecovery.SharesOnlyReferenceArguments with arguments built by target-typed `new(...)` around one requested type, canonical type and tag each. This probably no longer builds against the helper's current signature. It should build again and check exactly the one pair at that position.

In the per-parameter loop, positions that don't take the SZARRAY/object branch go to SharesOnlyReferenceArguments. Today each argument is written as `new(requested[i])`, `new(canonical[i])` and so on. That form constructs the parameter's own type with the element as a constructor argument, so it does not clearly build a one-element sequence. The helper probably takes sequences of types and tags, since it is named for a pairwise comparison. If so, `new(x)` either fails to compile or picks some unrelated single-argument constructor. The other parts of the class that change with this one still need a look to confirm the current signature.

I'll pass collection expressions instead: `[requested[i]]`, `[canonical[i]]`, `[requestedTags[i]]`, `[canonicalTags[i]]`. That hands over exactly one element at the matching position whatever the concrete list type is, and it says what the call means. The surrounding early returns and objectType stay as they are. A test should pin down that a generic parameter whose reference-type arguments match still passes, and that one whose arguments differ at this single position returns false.